Under Mono, the tabbed windows (the return contents, the logon, eChallan and G.A.R-7 screens) do not show inside their tabs. Several smaller faults also need fixing. When Save All hits returns that report problems, the user is never told what went wrong. The collected text is also garbled, because it repeats itself instead of naming each problem. The Help button on the toolbar does nothing. One of the keyboard-shortcut menu items may run its action twice per click. The application should behave the same on Windows and Mono, and these actions should work as labelled.

Each tab that frmParentMDI opens hosts a real Form: the content form, the logon form, the eChallan form and the G.A.R-7 form. The code first puts the form in the Normal window state, then sets MdiParent = Me and docks it with Fill. The comment says setting MdiParent is what makes the form a non-top-level child, so it can go into a TabPage's Controls. That holds on .NET. Under Mono, a form that has an MdiParent cannot be added to a TabPage, so these tabs break there. The MDI relationship is not actually used; it was only a way of clearing the top-level flag. Setting TopLevel = False says what is really wanted and works on both runtimes. I change all five places and reword the comment so nobody restores MdiParent. I considered making the forms UserControls instead, but that is far more invasive. Anything that still iterates MdiChildren or reads ActiveMdiChild to find these forms would stop seeing them. Those callers still need a look, and they probably have to go through the tab control's pages instead.

Save All loops over the open forms and calls SAVE_RETURN(False, str) on each. When str is non-empty, the code sets msg to msg & msg plus a newline, which doubles whatever text is already there and never includes str. Since msg presumably starts empty, it never holds more than newlines, and the user sees nothing. The fix appends str followed by a newline. After the loop, if msg is non-empty, a single exclamation box titled "Save All" shows it. Before showing the box I call clsProcessThread.Close(). That object is probably a progress or wait display, and leaving it up could hide the message box or sit over it. The surrounding Catch rethrows, so this path does not change how failures are handled. One message after all returns are saved is better than a prompt per return, because Save All should not stop partway.

The toolbar has a HelpToolStripButton with no handler. The menu's ContentsToolStripMenuItem_Click already opens frmHelp, so I add the button to that method's Handles clause rather than writing a second method.

F4ToolStripMenuItem_Click lists CtrlLEftToolStripMenuItem.Click twice in its Handles clause. VB hooks the event once for each entry, so that shortcut probably runs its action twice per click. I drop the duplicate and leave the rest of the clause as it is.

To test this, run under Mono and check that each tab type appears docked inside its page and not as a loose window. Check that closing a tab still disposes the form. For Save All, make two returns that each report a problem. Confirm that one dialog lists both messages on separate lines, with no repeated text. Confirm that no dialog appears when every return saves cleanly. Check that the Help button opens the help form. Check that Ctrl+Left moves only one step per press.